Dropdowns filled from the cached lookup values do not behave as expected: setting a selection by its lookup code, such as a module or send frequency, probably fails or picks the wrong item. Lookup lists should offer the value code as the value and the value name as the text, so screens can be filled and saved correctly.

The cached lookup query for a type code currently returns LOOKUP_TYPE_CODE as its first column, then LOOKUP_VALUE_CODE AS CODE, LOOKUP_VALUE_NAME AS NAME, and ORDER_NO. Consumers that bind by column position, most likely the combo controls such as LYCombox2, would then treat the type code as the value and the CODE as the display text. Every item in a list would share the same value, so selecting by code cannot work. I still need to confirm how those controls choose their value and text columns.

The smallest fix is to put CODE and NAME first and keep LOOKUP_TYPE_CODE and ORDER_NO after them. Anything that reads those two columns by name keeps working. The other option is to rebind every combo by column name, but that touches many screens, and the lookup source would still disagree with every caller that relies on position. The query and its filter are otherwise unchanged. A test should set SelectedValue by code on several lookup combos, for example module, type and frequency on the auto-send configuration screen. It should then save, query, and check that the translated name comes back, such as 日 for frequency.